This action's mouse-up profiles still use the old mouse event and modifier-state names, which no longer line up with the renamed input enums. They should use the current names so the project builds and Ctrl+Alt on one side keeps firing on button release.

The action yields two ModifierMouseProfile entries, one for LeftCtrl+LeftAlt and one for RightCtrl+RightAlt. They fire on button release with the previous button state Pressed and the current state Released. Today they pass MouseEvent.Up and ModifierKeyState.Down. The other actions are moving to the new vocabulary: MouseEvent.MouseUp, MouseDown and MouseMove for events, and count-style modifier states One, Two and Three in place of Up, Down, Any, Alternate, Relevant and All. The old names here probably won't compile once the enums change.

Each profile lists two modifier keys that must both be held, so ModifierKeyState.Two fits. That matches the Ctrl+Alt right-click action, which goes from All to Two. The comment's note that extra modifiers are allowed still needs a check against how Two is matched. Everything else stays as it is: the Id, the button states, and the left/right split. A test should confirm that releasing the button with same-side Ctrl+Alt held still triggers the action and that mixed-side Ctrl+Alt does not.